The test suite has no coverage for cross-server cache synchronization. When one server changes a cached item, other servers are told through the WCF callback (`Synchronization` on `CacheSynPublic`) to run a method on their registered cache. Nothing checks that the callback actually runs the right cache's method with the arguments that were sent, or that it refuses a request for a cache that was never registered. A regression here would quietly leave servers holding stale data, so this path needs a test that pins it down.

As I understand the receiving side, `CacheSynPublic.Synchronization` takes a `ParameterData` holding a serialized `WcfParameter`. That parameter wraps a `SyncMethodInfo` (a registration id, a method name and binding flags) plus an argument array. The callback probably resolves the id against `CacheSynchronizationManager.CacheSyncManager`, invokes the method by reflection and returns whether it found a target. I still need to check this against the real code. The test can rely on the public surface: `Register(cache, guid)`, the static `CacheSynPublic.Synchronizer`, and the bool that comes back.

I'll define a small public `FormCache` with a `Reload(string, int)` method that records "key@version", so the test sees exactly which arguments arrived. To build a realistic payload I'll call the private `SerializeData` on `CacheSynPublic` by reflection rather than reimplement the wire format. That keeps the test in step with the real encoding. The test sets `Synchronizer` to a `CacheSyncServiceProvider` so the callback has something to work with.

The manager is a process-wide singleton, and registering a cache or swapping the synchronizer may change its private `_notifier` field. So I'll save `_notifier` and the previous `Synchronizer` first and restore both in a finally block, so no other test sees leftover state. Each run uses a fresh GUID, which avoids collisions with other registrations.

The assertions should pin down three things. A known id returns true. A random, unregistered id returns false and does not throw. The cache's log contains exactly one entry, "forms@3", which proves the arguments arrived in order and the unregistered request ran nothing.